When a delete of a file collection fails, the end-of-delete callback reports `Error_DeleteFiles` but passes the wrong list of errors. Subscribers cannot tell which files failed to delete. The callback should receive exactly the files that failed to delete.

When the delete loop finishes with a non-empty `errorDeleteList`, the code calls `NotifyDeleteEnd` with `errorDeleteFileAndFolderList`. That is a different collection from the one the check is based on. The error code is right, but the payload is probably missing the failed entries or holds unrelated ones. The fix is to pass the contents of `errorDeleteList` itself. Refilling or reusing the other list could mix in folder entries and would blur what that list is for. I will wrap the contents in a new `List<object>` so the handler gets its own copy, not the manager's working list, which could change later.

The test already deletes `versions` once and then deletes the first version again, expecting `Error_DeleteFiles`. I will also collect the errors the handler receives into a list. Then I will assert that this list holds a single item, and that it is the very same object as `versions[0].File`. That checks both the count and the identity of the reported failure, so a duplicate or an extra folder entry would be caught. The first, successful run must add nothing to that list.